The token-renewal test checks that a post to user/ValidEmail eventually succeeds or fails with the right error, but not how many HTTP requests are actually made. A retry that never happens, or one that happens when it should not, goes unnoticed. The test should confirm the exact number of posts for an expired token, a refused token, and a wrong password.

TokenIsRenewedWhenExpiredOrRefused currently runs three cases ("expired", "refused", "wrong password") and asserts the error code, the reply's CodeReply and whether GetTokenJWT changed from the stored value. None of that shows whether PostAsyncObj resent the request. With an expired token the service probably renews before posting, so one post is expected. A refused token should trigger a renewal and a second attempt, so two are expected. A wrong password should give up after a single post with error "4". I add an int posts parameter to each InlineData row so the expected count sits next to each case.

To count requests without touching the service, I subscribe an ActivityListener to the "System.Net.Http" source. It samples everything, and on ActivityStopped it queues the "url.full" tag into a ConcurrentQueue, because callbacks may arrive on other threads. I register the listener just before the call, so earlier sign-up and registration traffic is not counted. After the call I count only URLs ending in "user/ValidEmail", which leaves out token-renewal calls. That needs a using for System.Diagnostics, and the listener is disposed with a using declaration so it does not leak into other tests. One thing I still need to check is whether the handler actually emits the "url.full" tag on this runtime. If it does not, every queued URL will be null and the count will throw.